The formula evaluation code keeps a function call's argument count in a member called `Unmanaged`. The name says nothing about what the value is, and it suggests something about memory handling that is unrelated. Anyone reading the aggregate/statistics dispatch, the argument loops or the "exactly two arguments or #VALUE!" checks has to work out that it is the argument count. Please give this member a name that plainly says it holds the number of arguments, and use that name everywhere it is read. Formula results and error values must stay exactly as they are.

Right now every place that needs a function call's argument count reads a member named `Unmanaged`. In this file the switch over the function code passes `Unmanaged - CurrentTotal` to the helpers for codes 7, 8, 12 and 13. Codes 10 and 11 pass `Unmanaged` and `CurrentTotal` separately to `BSomethingDoer.OnOrderUpdated`. Codes 14 through 19 return `TFlxFormulaErrorValue.ErrValue` when `Unmanaged - CurrentTotal != 2`. `Process32First` loops `i` from 0 while `i < Unmanaged`, and `AddSubscriber` forwards `Unmanaged` as the first argument to `OnOrderUpdated`, where that parameter is called `MaxEntries`. Several sibling evaluator files follow the same pattern with their own helpers, including a loop that starts at `FromTime` and `AdjustBy`, which forwards the count to `TestSaveClass`.

Nothing here is wrong in behaviour. The problem is readability. `Unmanaged` reads like a flag or a resource-ownership marker, not a count, so expressions like `Unmanaged - CurrentTotal != 2` are hard to check at a glance. I'm renaming the member to `FArgCount`. That says directly that it is the argument count and matches the field-style naming the surrounding code seems to use. After the rename, `FArgCount - CurrentTotal` reads as "arguments beyond the leading option parameters", which is what the helpers take.

One alternative is to keep `Unmanaged` and add a second, well-named accessor that returns it. I'd rather not. It would leave two names for one value across many evaluator classes, and new code would keep picking the wrong one. A straight rename of the declaration plus every read is mechanical. The compiler flags any use I miss, so it is the lower-risk option. I'm not touching the parameter names of the helpers such as `MaxEntries`. They are local to those methods and don't affect what is passed.

Most of the work is outside this file. The declaration itself, probably in a shared base class of these function evaluators, has to be renamed along with every subclass and helper that reads it. The other evaluator files that duplicate this switch need the same treatment. I also need to check that no method already has a local variable or parameter called `FArgCount` that would now shadow the member and silently change which value is read. I also need a look at whether anything reaches the member by its string name, such as reflection or a debugger display, since the compiler won't catch those. The change is internal and probably isn't exposed outside the assembly, but that still needs a look before I assume it.

For edge cases, the expressions must stay identical apart from the name. The subtraction order, the `!= 2` comparison and the strict `<` loop bounds in `Process32First` and the `FromTime` loop all stay as they are. Calls that pass the count and `CurrentTotal` as separate arguments must not accidentally become a pre-subtracted value, and `HasFlags` and the `ErrNA` fallbacks are untouched.

Tests should pin down that behaviour is unchanged. Calling the aggregate function with codes 14–19 and a number of extra arguments other than two should still give #VALUE!, while exactly two should still compute. Codes 7/8 and 10/11 should still produce their sample and population variants with the same results as before. A function whose loop walks every argument should still visit each argument once, including the last one. Running the existing formula evaluation suite before and after should show no differences.